In the Listendruck listing, the call that doubles single quotes in the group code, used to build the GEWERKE filter, relies on an unqualified `Replace`. Elsewhere such bare runtime helper names are being qualified, probably because they can resolve wrongly. This call should resolve unambiguously, with the same output.

Right now the loop over groups loads a `GBO.GEWERKEListe` with a WHERE clause. That clause takes the trimmed `Code` of each row and doubles any single quote so it fits inside the SQL string literal. The bare `Replace` is meant to be the Visual Basic `Strings.Replace`. Probably some member or imported name in scope now competes for it. The same thing is being done to bare `Format` and `Left` in other forms, and to `Programmoptionen`, which becomes `GBO.Programmoptionen`.

I write `Strings.Replace` out in full instead of switching to `String.Replace` on the trimmed value. That keeps the runtime semantics the same. For example, an empty input gives Nothing, which the `&` concatenation treats as an empty string. The quote-doubling rule itself does not change. The unqualified `Trim` in the same expression still needs a look in case it has the same problem. A test should check that a group code containing an apostrophe still loads its GEWERKE rows with the quote doubled, and that ordinary codes give the same list as before.